Looking up a transport "from" master record by a delivery code is done with its own query inline. The same lookup also lives in the logistics transfer trace business logic. The two copies can drift apart and return different records for the same code. This lookup should have a single source of truth.

Right now GetFromMstEntityByDeliveryCode queries TR_TransportFromMst itself. It matches a row where either OSDeliveryCode or TransportOrderCode equals the given code, StatusFlag is not -3, and DeleteUser is 0. Tst_LogisticsTransferTraceBLL already has GetFromMstModel for fetching a from-master by code. So the rule of which records count as live is written in two places. I am removing similar duplication elsewhere too, such as the UPC lookup and the price rule query. I want this method to delegate to GetFromMstModel instead of re-deriving the filter. I'm keeping the inline query out, because that would just keep the second copy alive.

The risk is that GetFromMstModel's filter is not quite the same. I still need to check that it matches on both OSDeliveryCode and TransportOrderCode. I also need to check that it excludes StatusFlag -3 and deleted rows, and that it handles a null or empty code and multiple matches the same way. It should also return the same entity type. A test should pin down these cases. It should find a record by OSDeliveryCode and by TransportOrderCode, and skip records with StatusFlag -3 or a non-zero DeleteUser. It should return null when nothing matches.